The daylight-saving start and end dates in the REP Plus configuration come out in a different form depending on the machine's regional settings. On some systems they use dots or dashes instead of slashes, or a different year, so the device may misread them. The dates should always be written as day/month/year with slashes, whatever the culture.

When building the value list for `configuracaoInnerRepPlus`, `VeraoDataInicio` and `VeraoDataFim` are formatted with `ToString("dd/MM/yyyy")` and no format provider. That uses the current thread culture. In a custom format string, "/" is not a literal: it is replaced by the culture's date separator, so a German-style culture produces dots and others may produce dashes. A culture whose default calendar is not Gregorian can also change the year. The positional format the reader expects then breaks, so this depends on the host's regional settings rather than on the data.

I want to pass `CultureInfo.InvariantCulture` to both calls. That keeps the existing format string and the null-to-empty-string behaviour that holds the field count fixed. Escaping the slashes would fix the separator but not the calendar, so the invariant culture is the better fix. The file probably needs `System.Globalization` imported, which I still need to check. Other date or number formatting elsewhere in this file may have the same problem and is worth a look. A test should set the current culture to one with a non-slash separator and check that both dates still come out as dd/MM/yyyy with slashes and a Gregorian year, and that a null date still gives an empty field.